On Mono, the reviewer's top toolbar strips sometimes come back in the wrong order or position after the saved layout is restored, or after a strip is shown or hidden from the toolbar menu. A strip whose width changes can also land in the wrong place. The strips should keep the order saved in the layout, and the panel should lay them out correctly every time it is rebuilt.

Today updateToolBarMenuCheckboxes sorts the seven strips by Top and then by Left, removes them all from TopToolStripPanel, adds back only the visible ones, and then calls PerformLayout. Mono rows strips by the order they are added, so the sort key has to be right. Top and Left probably do not stay reliable, though: once the panel re-rows the strips, and with hidden strips still holding rows, their live coordinates no longer match the saved layout. The layout also runs after each Add, and that seems to misplace a strip whose width has changed.

I want the order fixed at load time. After the saved layout is applied, the load code copies the panel's controls, sorts them by Top and then Left, and numbers their TabIndex. Here I sort by TabIndex instead. I wrap the removes and adds in SuspendLayout/ResumeLayout rather than calling PerformLayout, so layout runs only once, after every strip is in place. A strip that is not in the panel when the load runs would keep its old TabIndex, and that case probably needs a look. A test should load a saved layout, toggle strips on and off, and check that the panel order matches the saved order, including when a strip's width changes.